Each time the active configuration changes, the QR code image builds a fresh texture and sprite and never releases the old ones, so memory grows the longer someone browses configurations in store. Switching configurations should free the previous QR code's graphics and keep only the current one alive, while still showing the code correctly.

Right now `UpdateQRCodeTexture` asks `target.GetQRCode` for a texture `t`, and in one branch copies its pixels into a second texture `flaneur`, adjusting them pixel by pixel. It then calls `Sprite.Create` on `flaneur` and assigns the sprite to `image`. Nothing keeps a handle on that sprite afterwards, so every switch leaves a sprite and at least one texture behind. In the copy branch it leaves two: the source `t` and the copy. Unity does not free these objects when they lose their last reference, so they pile up.

I'll store the created sprite in a field. At the start of the next update I'll destroy both its texture and the sprite itself, and I'll destroy `t` as soon as its pixels have been copied into `flaneur`. I'm not clearing `image.sprite` by hand, because it gets reassigned right after.

This assumes `GetQRCode` hands back a fresh texture each call that nothing else holds. That still needs a look. If it caches, destroying `t` or the sprite's texture would break the cache. The first call skips the cleanup because the field is null. When `t` comes back null, the old sprite is already destroyed while `image` may still point at it, so I should check what the null branch does with `image`.

A test should switch configurations many times and confirm that the number of live textures and sprites stays flat. It should also confirm that the image still shows the current code, in both the copy branch and the direct branch.